The shortcut panel and the function ("GONGNENG") panel are always built with a row limit of 10 that is written straight into the construction code. Elsewhere, the first page's row capacity is governed by the tile configuration. When that configured capacity differs from 10, these two panels go out of step with the rest of the first page. Their row limit should follow the configured first-page value, so every panel on the page lays out consistently.

Right now, when the module list contains "SHORTCUTMODULE" or "GONGNENG", each of their panels is created through TileHelper.CreateTilePanel with a start of 0 and a hard-coded 10. Because of that literal, these two panels ignore whatever the configuration says the first page can hold. A maintainer who changes the page size in TileConfigHelper would find these panels still capped at 10. The fix is to pass TileConfigHelper.FIRST_PAGE_MAX_ROWCOUNT in place of the literal. That value already lives next to ActualModules, so everything first-page related comes from one place. I prefer this to adding another constant in this class, because that would just move the duplication somewhere else.

The rest of the loop stays as it is. _shortcutPanel still ends up as the last shortcut panel created, and title initialisation is unchanged. I still need to confirm that FIRST_PAGE_MAX_ROWCOUNT really is a row count, and that it matches what CreateTilePanel expects as its fourth argument. I should also look for other callers that still pass a literal 10. A test should build both modules with a configured value other than 10 and check that the panels respect it.